Survivor portraits in the squad UI all sit on the same plain backing, so survivors look alike. Each portrait should get a background tinted in a color picked at random from a small set (gray, cyan, yellow), so squad members are easier to tell apart.

Today SquadPortrait builds a 100 by 120 root, then adds the button, the weapon image and the CharacterPortrait component wired to skin, health, experience, level, leader and heal parts. Nothing behind them gives a survivor any color of its own. A RandomCharacterBackground component can pick a tint, so I want a background image on each portrait that carries it. I set possibleColors to gray, cyan and yellow.

I create that image first, with the same WeaponImage helper the other image parts use, because children draw in order and it has to sit behind the button and the weapon. It probably also needs to keep from blocking the button's clicks; I still need to check that. The header comment should name the background. A scene test should pin that each portrait has a "Background" child with the component and exactly those three colors. The roster pieces that come with this, the reviver, the cemetery and the new-survivor bubble, are built in their own file.